In the typewriter-style text classes, the counter that drives the reveal loop is named `credits`. That name is unclear and suggests something unrelated to the number of characters currently shown. Rename it so anyone reading or maintaining the typing loops understands them at once, with no change in behaviour.

In FragmentedText, each text event appends a new part. The loop counts from zero up to and including that part's length. It takes a substring of the accumulated text from 0 to `currentOriginCharacter + credits`, where `currentOriginCharacter` is where the new part begins. FullText has the same loop over `fullText.text` and substrings to `credits` directly. In both classes the counter simply means "how many characters of the current part are visible". The name `credits` hides that, and the nearby comments about 20-to-25 characters and the length + 1 steps read awkwardly against it. I am renaming it to `shownChars` in both classes so the two loops stay consistent.

This is a pure rename. The bounds (`<= length`), the substring arguments and the `InterruptCoroutine` checks stay exactly as they are. A test should confirm the output is unchanged. For "Hello", FullText still steps through 0 to 5 characters. For FragmentedText, each fragment still reveals from its origin to the end of the accumulated text.